The Oracle trigger-reading code still builds its trigger event numbers from the old shared event enum in modCommon. The project is moving to one common set of enum and constant names, and the MySQL and SQL Server modules are being aligned in the same way. The Oracle trigger listing should use the project's current trigger event numbering. INSERT, UPDATE and DELETE triggers should keep getting consistent event numbers, both in the SQL ordering and in the trigger records.

When the Oracle module reads triggers, it puts the event number in two places. A CASE on TRIGGERING_EVENT writes the enum value into the SQL as quoted text, as EVENT_NO. The row loop then sets sEventNo from EVENT_NAME using the same enum. Both places use modCommon.EnmTrigEventType.Ins/Upd/Del. Those two places must agree, or the order the query returns would not match the numbers stored on each trigger. So I am switching both to EnmTrigerEventNo.Insert/Update/Delete together, rather than keeping a local mapping or leaving one side on the old enum. The sibling modules get the same treatment: Proc/Func in the SQL Server source query, and shared constants in the MySQL code.

Compound events such as "INSERT OR UPDATE" fall through the CASE and give a null EVENT_NO. The existing comment says that sorts last. They also hit Case Else, so sEventNo stays empty. Neither behaviour changes. One thing needs a look: sEventNo is a string set from an enum value. Whatever compares or displays it elsewhere probably expects particular numeric strings, so I need to confirm that EnmTrigerEventNo's Insert/Update/Delete values match what those consumers use. I also need to check that nothing else still refers to the old modCommon trigger enum. A test should check three things: an Oracle INSERT, UPDATE and DELETE trigger each get the matching new enum value as sEventNo; the SQL ordering by EVENT_NO agrees with those values; and a compound-event trigger comes back with an empty sEventNo.